The app cannot yet load or unload a key in the Windows ssh-agent, or read which keys the agent already holds. It should do these through the system's ssh-add. Failures must come back as clear outcomes rather than exceptions, and an agent with no keys must read as an empty list, not an error.

The abstractions file declares ISshAgentPublicKeyLister, whose ListAsync returns SshAgentPublicKeyListResult. The process runner is probably keyed on an invocation type and returns a run result. Those shapes need to live beside the interfaces so that the Infrastructure implementations and the Core callers share them. I am making them small positional sealed records. They carry no behaviour, and value equality keeps test assertions short. SshAddRunResult follows the convention of ElevatedProcessResult, where ExitCode is -1 when the process did not complete. SshAgentPublicKeyListResult exposes PublicKeys as a nullable IReadOnlySet, set only when Outcome is Listed.

The edge cases sit in the lister. Exit code 1 from ssh-add -L means the agent has no identities, so it maps to Listed with an empty ordinal set. Any other non-zero code maps to Failed with null. StartFailed and TimedOut pass straight through. Tests should pin that mapping, and also that lines the normalizer rejects are dropped. For RemoveIdentity, the runner should pass -d ahead of the identity path. The caller has to supply the .pub path, which still needs a look.